The review prompt counts the wrong things. The first prompt depends on how many times the app has been launched, not on stage clears, and a level-up only prompts when it happens to land on every reviewCount-th clear. Players should first be asked at the reviewInitialCount-th stage clear. From then on they should be asked at every level-up and at every reviewCount-th clear after that, until they rate.

Right now Ask bumps CLEAR_COUNT and prompts only when count % reviewCount == 0. It also hands RateControl a Count rule with reviewInitialCount, which counts launches, plus a Time rule with reviewIgnoireTime. So the gate on the first prompt is app launches, not stage clears, and the location passed in has no effect on whether a prompt fires. A level-up that is not on a multiple of reviewCount never asks. I'll drop the Count rule and keep only the Time rule. The initial threshold and the spacing then come from our own clear counter: count >= reviewInitialCount, and then either location is levelup or (count - reviewInitialCount) % reviewCount == 0. The offset starts the cadence at the initial clear rather than at multiples of reviewCount. ShouldPrompt still enforces the time gap and the repeat-until-rated rule. The comment above Ask needs rewording to match.

Edge cases: a level-up before reviewInitialCount still stays quiet. Once the player has rated, nothing asks again. The test should stop calling RateControl.Init to fake launches. It should assert no panel on clears below reviewInitialCount and a panel exactly at that clear. It should then check that the very next clear, which is a level-up, prompts again. After a 5-star rating with location=levelup, reviewCount - 1 further clears should show no panel.